The Dynamics 365 extension code is cluttered with redundant casts: values are cast to types they already have, and parenthesized literals or `(int)` and `(bool)` wrappers appear on plain constants. This adds noise and obscures intent. Remove these no-op conversions across the affected files without changing behaviour.

In this file the annotation requests are added through `((OrganizationRequestCollection)orgRequestCollection).Add(...)`, and the entity is read via `(Entity)crmService.Retrieve(...)`. Both casts are probably redundant: the collection variable is presumably already typed as `OrganizationRequestCollection`, and `Retrieve` presumably already returns `Entity`. I should confirm both declarations before dropping them. If either were typed more loosely, removing the cast would stop compiling rather than change behaviour. The Retrieve still throws when the id is missing, so the comment about RunAsync's catch stays accurate.

The same cleanup covers the sibling files. There are `(int)` casts on `OptionSetValue` literals, a `(bool)false` default, a parenthesized string literal, and an `AttributeTypeCode` cast on `AttributeType.Value`, which is probably already that enum. In the set-state code the `SetStateResponse` cast goes away together with its unused `response` variable. Its only effect was that a differently typed response would have thrown. That case is worth a glance, but Execute still throws on rejection. No new tests are needed; the existing ones should pass unchanged.